When the area code change cannot open one of the files it needs, the run should change no codes. It should show the user a message saying so, and leave the program's global files reopened, so the rest of the program keeps working.

Today the start handler calls OpenCloseFiles(1) and then goes straight to ChangeCodes without looking at the result. If a file fails to open, ChangeCodes still runs against whatever did open, so some codes may change and others may not. Afterwards the handler calls OpenCloseFiles(0) and creates new XGlobalFiles, as it does after every run. My plan is to check the boolean that OpenCloseFiles(1) returns. If it is false, I show a MsgBox saying the files cannot be opened and no codes were changed, and I skip ChangeCodes. I keep the close call and the global reopen on both paths, so the files that did open are closed and the globals come back. I should still confirm that OpenCloseFiles(0) copes with a partial open.

The test pins down the failure path. It sets old code 614, new code 380 and prefix 555, adds the entry to the list, and starts the run. In this test program none of the five files is one of its tables, so the first open fails. After the dialog closes, the test asserts that GLOoIVMASTER is used again, which shows the global files were reopened.